A zone only moves on when it has at least one melee action attached. With none, killing every enemy never saves the score or loads the next scene, so the level stalls. Finishing a zone should not depend on having melee scripts.

Right now the completion work sits inside the per-melee handling in Update: for each melee script `m`, once `children` is 0 and `trigger` is still set, it cancels `m`'s invokes, disables it, saves the score through `saveSystem.SaveScore` with `levelName` and `zoneName`, starts `GoNextScene` and clears `trigger`. The enclosing block probably also requires the kill count to be reached. The flaw is that saving and moving on belong to the zone, not to any one melee script. With no melee scripts the loop body never runs, so completion never fires.

I'll keep only the per-script shutdown (CancelInvoke and disabling) inside the loop. Completion moves after it, guarded by `KilledEnemy >= TotalEnemy`, `children == 0` and `trigger`. `trigger` still makes it run once, so the score is saved and the coroutine started only once. A test should kill every enemy in a zone without melee and check that the score is saved and the next scene loads. It should also check that a zone with melee still stops those scripts and completes just once.